After a guest registers by tapping an NFC tag on the sign-up flow, a later tag read, for example a host checking that guest in, still triggers the registration logic again. Once registration succeeds, further NFC reads should no longer register anyone, so host check-in works.

In this authentication view model, registration is driven by a MessagingCenter subscription on NfcMessage. When a tag is read and registration succeeds, the code loads the guest via GetGuestById, fetches custom fields, and then navigates either to CompleteSignUpViewModel (if required fields are empty) or elsewhere. The subscription is never torn down on that path, so the view model, which probably stays alive in the navigation stack, keeps reacting to every later NFC message. A host scanning a tag for check-in then hits the registration handler a second time.

The fix is to unsubscribe this instance from NfcMessage once the guest and custom fields are loaded and before either navigation branch, so both branches are covered. I unsubscribe only here rather than in a disappearing hook, because a failed attempt should still allow another tap. A test should check that a second NFC message after successful registration does not register again, and that failures leave the subscription in place.